When an adaptor's callback service fails to start, the hosting thread currently throws an adaptor-specific exception (for example InstantMessageAdaptorException) that nothing on that thread catches. The failure should be logged and the thread should end quietly, so one failed callback host does not bring down the client.

In the InstantMessage adaptor, StartCallbackAsync runs on the callback hosting thread. It catches ArgumentNullException, InvalidOperationException, CommunicationObjectFaultedException and TimeoutException. Each is logged with its type and message, then wrapped in an InstantMessageAdaptorException and rethrown. The method takes an object state, so it is probably a thread-pool or thread entry point, and nothing above it catches the exception. An unhandled exception on such a thread usually terminates the process, so the wrapped exception reaches no caller that could act on it. The log.Error call already records everything useful, so each catch can simply return after logging. I am not marshalling the error back to the starting thread; that would need new plumbing, and no caller appears to wait on it.

The Presence, VoiceMail, Conversation, Config and Device adaptors share the same pattern and need the same treatment. Their doc comments also need updating: the Config summary should say the thread ends, and the Device exception tag should be removed. Exception types thrown elsewhere should be checked separately. A test should force each caught exception type during start and assert that the error is logged and that nothing propagates off the thread.